In the Health component, the field that holds the child MeshRenderers is called `mat`. That name suggests a single material, not an array of renderers, so readers misread the color code. Give it a name that says what it holds, with no change in behaviour.

Health caches every MeshRenderer under the player in `mat` during Start. UpdateColor, which is subscribed to `color.OnValueChanged`, loops over that array and sets each renderer's `material.color` from the new Vector3. The name `mat` hides two things: the array holds renderers, and the code reaches `.material` through each one. Someone reading `item.material.color` could easily take `item` to be a material already. I'm renaming the field to `renderers`, which matches its type and purpose. The same kind of clarity rename is going through other scripts too.

The field is private and implicit, so it is probably touched only in Start and UpdateColor. I'll still search the class for any other `mat` reference before I rename it. It isn't serialized, so the rename won't lose inspector data. The logic stays the same. A quick check should confirm that a color change still recolors all child renderers.